Choosing a server environment in the secret settings does not last: the app signs out to restart on the new server, and signing out wipes the local database, so the choice is probably lost with it. The chosen environment, and the other device settings such as the welcome already seen, should survive sign-out and the next start. Copying the user id should be checked on a real device.

Today DestroyDbAsync deletes the database file and creates it again empty. That also drops the Settings rows, where the server environment and the welcome flag appear to live. So after a change of environment, the sign-out and the restart probably bring the default back. I will read the Settings rows with AsNoTracking before the delete, then add them back and save once the file is laid anew. I prefer this to dropping only the user tables, because it keeps the existing delete-and-recreate path. The Android test for logout and restart can then expect AuthorizationViewModel, not just "not MainViewModel".

The Core test checks the copy commands through fake "CopyText" platform entries. I want to check copying on Android instead: the real clipboard holding the user id, plus the "User id copied" toast. So the Core test keeps only the refusal of the environment already in use. Its wait for Told drops from 3 to 1, probably because the two copy commands accounted for the other two messages. The System.Linq import is no longer used. The new Android test must pin down two things. Switching to Development throws ChangeServerEnvironmentException. After a restart and a fresh sign-in, the secret settings still show Development.